The debug cube and quad shapes don't draw correctly and leak graphics memory. The cube's front and back faces are lit as if they faced the opposite way. The quad's normal also points away from its front. Its draw call asks for more triangles than its vertex data holds. Every draw also allocates a fresh vertex buffer and vertex declaration that are never released, so memory grows frame after frame. I want both shapes lit from the side they actually face, the quad drawn as exactly its two triangles, and drawing to stop accumulating unreleased GPU resources.

Right now the shape code builds a vertex array, either a cube or a single quad, and draws it as a triangle list. The draw path runs `basicEffect.Begin()` and then makes a new `VertexBuffer` sized to `shapeVertices`, fills it, and sets it as the source. It also makes a new `VertexDeclaration`, and then calls `DrawPrimitives` with `shapeTriangles`. Nothing disposes the previous buffer, and the declaration is created again on every call. Both are unmanaged device resources, so every frame leaks one of each.

The quad is actually broken, not just wasteful. `BuildQuadShape` sets `shapeTriangles = 4` and allocates `shapeTriangles * 3 / 2` vertices, which is 6. `DrawPrimitives` with a triangle list and a count of 4 needs 12 vertices, so the call reads past the data that was written. The comment already says the intent: two triangles covering the front face. The fix is `shapeTriangles = 2` with `shapeTriangles * 3` vertices. That keeps the array at 6 and makes the triangle count agree with it, so the draw call and the allocation come from one consistent number.

The lighting problem is a naming swap. In `BuildCubeShape` the front-face vertices use `Backnormal` and the back-face vertices use `Frontnormal`. Positions and UVs are fine; only the normal arguments need exchanging between those two faces. The quad has the same mistake. It covers the cube's front face at `Position.Z - Size.Z`, but its normal is `(0, 0, 1) * Size` under the name `Backnormal`. It should face the same way as the front face sits, which is `(0, 0, -1) * Size`, and I'll name it `Frontnormal` so it reads like the cube code.

For the resources I could cache one vertex buffer and rebuild it only when the shape changes. The code, though, is built around building whichever shape was just requested and drawing it immediately, and the buffer size depends on that shape. The least intrusive fix keeps a new buffer per call but disposes the old one first, guarding the null case for the very first draw. The declaration is different: it depends only on `VertexPositionNormalTexture.VertexElements`, not on the shape. I'll create it once, next to `basicEffect`, keep it in a field, and assign it in the draw path. Disposing the old buffer before calling `SetSource` on the new one is fine. The device gets the new source before `DrawPrimitives`, so the disposed buffer is never drawn from. Whether the owning class releases the final buffer and the declaration when it is torn down still needs a look.

Related fixes go alongside this elsewhere: the camera no longer keeps drifting on a stale pan, footstep cues stop restarting every frame, the face-count divisor is corrected, and a world matrix multiplication order is fixed. None of these touch this file's logic.

A test should pin down a few things. The quad's vertex count must equal `shapeTriangles * 3`, and the draw must request exactly two triangles. The cube's front-face vertices must carry the front normal and the back-face vertices the back normal. The quad's normal must point toward -Z. Drawing many frames in a row must not grow the count of live vertex buffers or declarations, and the very first draw must work when no earlier buffer exists.